Scripted NPCs drag players back into an earlier conversation. Once a quest conversation has moved past 3, returning with the right items resets it to 2. Necresse does this even at 3. Progress should never be pulled back.

In Technus and AliYaga, EnterAction forces currentConv to 2 whenever the items and questProgress 1 are present and currentConv != 3. The comment in AliYaga already promises that the conversation is never pulled back. But any conversation number above 3 passes that check and gets reset. Necresse has no conversation check at all, so it is rewound as soon as all nine items 102 to 110 are present. The fix is to compare with < 3 in all three scripts, which matches the stated intent. Adding more != cases would break again whenever a later conversation is added.

The ConversationTests test for Ulla should exercise re-entering dialogue and pausing. It should call Talk(-1) on her NPCdialogue and assert that the greeting "Morning! Fine day for the market." appears. It should then click through dialButton1 twice and dialButton3 to leave. Finally it should unpause with Escape, talk to Ulla again, and expect counter.entered to reach 4. That last step confirms entry still counts after a pause. What Talk(-1) does exactly still needs a look, probably restarting her current conversation.